When exporting a C1PrintDocument to XPS, an exception during the font-mode switch or document regeneration leaves the document changed. It keeps the forced font handling and the attached LongOperation progress handler. The document's original state should always be restored, even when preparation fails.

Right now the export method saves the document's FontHandling into `mode` and attaches `m_LongOperation`. It then switches to `XpsExportProvider.RequiredFontHandling`, calls `ClearGeneratedInfo(false, false)` and runs `EnsureGeneratedDocument()`, all before the `try` block opens. The restoring code is probably in that try's finally block. That means any throw from the font switch, from clearing generated info, or from regeneration skips it. The caller's document is then left with the wrong font mode and an extra progress handler. The existing comment about the OutputStream check already states the intent, which is that the handler and font mode get restored when something throws. Only that one check is covered at the moment.

The fix is to move the font-mode switch and `EnsureGeneratedDocument()` inside the try. I won't add a second try/finally around them, because the existing cleanup already does the right thing and widening its scope is the smaller change. The capture of `mode` and the handler attach stay before the try, so the cleanup always has a valid value to restore. A test should make generation throw and then assert that FontHandling equals its original value and that the LongOperation handler is detached.